Two problems in the server deploy flow need fixing. When the server-objects build fails or throws partway through DeployInternal, the deploy status is never finished, so the editor keeps reporting that a deploy is in progress and anything waiting on it hangs. Separately, if the auth server configs contain a backslash, it is inserted into the generated template without being escaped, so the value the server sees is corrupted. Any failed deploy should finish cleanly so the user can deploy again, and auth configs containing backslashes should reach the server unchanged.

Right now DeployInternal declares the local status inside the try block. It only becomes _status once the settings check passes, and its task is completed only by CompleteDeploy. If ServerObjectsBuild.Build fails, or anything after it throws, control goes to the catch and then the finally. The finally sets _status.state to COMPLETE, but nothing completes status.task. The existing comment says Deploying therefore stays true, and any awaiter on that task waits forever. I'll move the declaration above the try, initialise it to null, and call status?.task.TrySetResult(true) in the finally. TrySetResult is the right call and not SetResult, because on the success path CompleteDeploy has probably already completed the task, and a second SetResult would throw. The null-conditional covers the case where the settings check rejects the deploy before a status is created. In that case the previous _status stays as it is, and its task must not be touched. I'll also reword the comment so it describes the new behaviour.

The second issue is in the template substitution. The auth configs JSON goes through a quote-only Replace before it fills {{AUTH_SERVER_CONFIGS}}. Serialised JSON already contains backslash escapes, so an embedded \" becomes \\" and the quoting inside the template breaks. The fix is to double backslashes first and then escape quotes, which is the same order the comment says SO_ENV uses. Reversing the order would double the backslashes added by the quote escaping, so the order matters. The SERVER_OBJECTS substitution uses the same quote-only pattern. It is probably worth a look, but I'm leaving it as it is for now.

Tests should check that a build returning false, or a build that throws, leaves status.task completed with Deploying false. A rejected settings check should leave the prior status's task untouched. An auth config value containing a backslash or a quote should round-trip exactly through the generated template.